The test suite has grown tests that pin down small model details, such as the exact text of the loggers' trigger settings, the day-mask string and dirty flags. These make the suite brittle. The suite should shrink back to its core behaviour checks.

This file has one test that checks the Triggers and DaysMask classes. It parses the line "1,4.5,1,0.8,1,0,0.1,30,1,0" into Triggers and checks HighEnabled, SendAlarmClearHigh, a cleared SendAlarmLow and a Debounce of 30. It then checks that ToString gives back the same text and that IsDirty stays false. It also sets DaysMask.Mask to "MTWTF__", switches Saturday on, and expects "MTWTFS_" with IsDirty now true. These checks fix exact formats and flag behaviour in place. The rest of the file is about parsing logger replies and the exceptions they throw, so this test is out of place here. The same kind of trimming is happening in the other test files, so I am dropping this test rather than rewriting it.

The private Parse helper below it is still used by the reply-parsing tests, so it stays. No using directive in this file seems tied only to this test, but I should confirm that before removing any. No new test is needed. The remaining reply-parsing tests should still build and pass.